REC_getPrescriptionDetailExt can leave its database connections open. If something throws after the mc1 or mc4 connection has been opened, or if it bails out early, the connection is never closed. The same leak shows up in other handlers across the service. Each connection opened in this handler should be closed on every exit path, so connections stop piling up under repeated errors.

Today REC_getPrescriptionDetailExt declares MyConn (mc1) and MyConn4 (mc4) as locals inside the try block. MyConn is closed only on the normal path, right before it is set to null. The comment there already notes that this closes mc1 and not MyConn4. Any exception after opening, and the early return when MyConn4 fails to open, skips those closes. The catch can't help because the variables are out of scope there. That's the same reason it re-reads wTitle.

I'll hoist both declarations above the try, initialised to null, and add a finally that closes each one if it isn't null and its mc isn't null. The existing close-and-null on the success path can stay, since the null check makes the finally a no-op for MyConn afterwards. I'll reword the comment to say MyConn4 is closed in the finally on every path. I'm using a finally rather than adding closes to the catch and to each early return because the returns would be easy to miss. The mc guard is there so a connection that never opened, or one already closed, isn't closed again; whether Close nulls mc is worth a look to confirm that. The other handlers get the same treatment. A test should force an exception after each open and check that no connection is left open.